The language selector on a page like /components no longer points anywhere useful. Child sites are now served under a path prefix such as /en rather than on their own domain, so each link has to lead to the same page on that site. The tests should check this.

For the language selector, the component page test only checks that some element carries class "site-base active". That passes whatever the link's href is, so it says nothing about where the selector leads. Child sites used to answer on their own host and now answer under a site path. In the other test, "/" gives the Home title and "/en" gives Welcome. The language links are exactly what this move could break. I'll assert the full opening of each anchor. The base site link should be href "/components" with the active class. The English link should be href "/en/components" with class "site-en " and no active state.

The trailing space in the English class is an exact-string detail, probably an empty active slot. It makes the assertion brittle, but it pins down the markup we rely on. The breadcrumb, label and editor assertions stay untouched. The rendering code that builds these hrefs still needs a look to confirm it prefixes the site path.